Reading configuration values from the spreadsheet should behave the same on every device, whatever its culture. Any value that cannot be read currently gets logged as "in spreadsheet but not in code", which misleads whoever is tuning values. Separately, each weapon's buy multiplier change should be reported for that weapon's own type.

For each row, the loop looks up a field named in the spreadsheet and sets it by type name. Floats already use float.Parse with CultureInfo.InvariantCulture, but ints use plain int.Parse, which follows the device's culture. Formats such as the negative sign can differ by culture, so I want int.Parse to take the invariant culture too, and the comment should cover all numbers, not just floats. The catch block is the second problem. It logs "Configuration variable is in spreadsheet but not in code" for every exception, including a parse failure on a field that does exist. Rather than add a second try around each parse, I will branch on whether field is null: null keeps the old message, and otherwise the log reads "Configuration variable could not be read". For that, field must be in scope in the catch, so I still need to check that it is declared before the try and starts as null. A test should feed a bad int and a missing name and check both messages, and should run a negative int and a dotted float under a non-invariant culture.

In WeaponModel's constructor, OnGeneralWeaponBuyMultiplierChange is called while TYPE still holds its default value. I will move that call into WeaponsModel, right after weapon.TYPE is set.